Copying a settings object currently needs a cast on every item copy, because each item's `DeepCopy()` hands back a general type. Most copy routines use `as`, which quietly gives null on a type mismatch. The failure then shows up as a null reference on the next line, when `Parent` is set, far from the real cause. Code that reads an item's `Parent` also has to cast it to the concrete settings class. I want item copies and their `Parent` to carry their real types so these casts disappear. Copy behaviour, parent wiring and `Items` order should stay as they are.

Right now each settings clone copies every UI item with `DeepCopy()` and converts the result back to its concrete type. In this file that is done with `as PelretorTJuncDistEx`, `as PelretorUseWeldingEx` and so on. The texture settings use hard casts like `(PelretorTextureWidthEx)`. The vertex-weight settings use `as` with the nested `PelretorVertexWeightSettings.` type names. After each copy the routine sets `Parent` to the new settings object and appends the item to `Items`, so the copy's `Items` order follows the order of the statements.

The root cause is the return type of `DeepCopy()` on the items. It is declared as something wider than the item class, so every caller has to narrow it again. With `as`, a wrong type produces null rather than an error at that point, and `settings.X.Parent = settings` then fails with a less helpful null reference. The same loose typing affects `Parent`. The tree-view code casts `Parent` to `PelretorRepairSettings` just to reach `UseWeldingUI`.

I would rather fix this at the source than swap every `as` for a hard cast. Hard casts would fail earlier but keep the noise, and every new item would still need the right cast written by hand. So the item classes' `DeepCopy()` should return the item's own type, and `Parent` should be typed as the owning settings class. After that, every call site can simply assign the result, the compiler checks the types, and the `Parent` and `Items` lines stay exactly as they are. That work lives in the item and base classes, which are the other files involved. I still need to confirm that every item type used in these clone routines gets the typed copy, or the plain assignments will not compile.

One related spot is the welding check that uses `(object)Parent.UseWeldingUI != null`. With `Parent` typed, it reads naturally as `Parent.UseWeldingUI != null`. Its comment, though, talks about the object cast bypassing an overloaded equality operator. I need to check whether any such operator exists on that item type. If it does, dropping the cast changes what the check means. Either way, the comment should not go on describing a cast that is no longer there. The tree insertion logic keeps its handling of `IndexOf` returning -1 by appending the item.

Tests should clone each settings type and check several things:
- each copied item is a new instance of the expected concrete type;
- its `Parent` is the copy, not the original;
- `Items` holds the copied items in the same order as before;
- item values match the source.

For the welding-dependent item, one test should cover both branches: when `UseWeldingUI` is present it returns `Parent.UseWelding`, and when it is absent it falls back to its stored field. Another should check that in the tree view the item lands directly below `UseWeldingUI`, or is appended when that entry is missing.